The save routine in frmWPIPTC does not match the names in the current RenraRia.Picture library. The BMP and PPM export branches still use picture-access and subsampling names that the library has since renamed. The project needs to compile against it, and exporting a picture to those formats must keep working with XMP metadata.

The BMP branch builds a BMP from picture.GetBitmap(0), refers to the type by the short name BMP, and passes SubSampling.S444. The PPM branch assigns picture.GetBitmap(0) to ppm.Picture. Elsewhere in the project, frame access is being moved to Picture.Bitmap(0), replacing bam and GDIPicture. Imports are also being trimmed, so the unqualified BMP probably no longer resolves. I'll write the type and its compression enum fully qualified as RenraRia.Picture.BMP. I'll take the 4:4:4 sampling value as Sampling_4_4_4.

The arguments keep their meaning: frame 0, RGB compression, quality 97 and full chroma sampling. The Try blocks, the DPI copy and the SaveWithXMP calls stay as they are. The case strings are unreadable, and I leave them alone. A test should save a loaded picture through both branches. It should check that a file is written and that it keeps the source DPI and XMP data. I still need to check any other GetBitmap callers.